In the WFM schedule window, pressing Apply saves each pending appointment change one at a time and awaits each save. If the user deletes an appointment while Apply is still waiting on that appointment's update, the deletion gets lost. Apply can also fail partway, because the pending-changes dictionary is modified while it is being iterated. Apply should carry on to the remaining changes, and a delete made during a save should stay pending so the next Apply sends it. Without that, deleted appointments silently remain on the server.

Apply sets `_applying`, runs a foreach directly over `AppointmentsChanged`, and dispatches on each status. It collects successful ids in `successList` and removes them only after the loop. The existing comment says that ordering is there so the enumerator does not throw. That only protects against Apply's own removals. Each save is awaited, and during the await the view's appointment handlers can run. The delete handler removes the key and adds it back as Deleted. That change to the dictionary breaks the live enumeration when the loop resumes, so the remaining entries, such as A2, are not processed.

The second problem is the cleanup. It removes by id, so when the A1 update succeeds, the Deleted entry that replaced it is dropped as well, and the delete is never sent. I plan to iterate over a snapshot taken with `ToList()`, which makes mid-save edits harmless to the loop. For cleanup I will remove the exact key/value pair through `ICollection<KeyValuePair<…>>.Remove`, which only matches when the value is unchanged. An entry whose status changed during its save survives. I considered blocking the handlers while `_applying` is set, but that would discard the user's delete rather than queue it. Failures behave as before: keys not in `successList` are kept, and `IsAppointmentsChanged` still reflects the count that remains.

The test needs to hold the update response on a gate and make the change while the request is in flight. Then it releases the gate and waits until A2 has been cleared, which proves Apply moved on. Finally it asserts that A1 is the only entry left with status Deleted. The `softdeleteMissionAssignment` path itself probably needs no change.